Calls to AppManager.ExecuteCommand across RaltaTec still pass a trailing null argument that serves no purpose, and some files import GingerCore namespaces they no longer use. The call sites should use the plain two-argument form (command ID plus context) and drop the dead imports. This keeps them in line with the current GingerCore API.

In this file, when removePId is set and the OfferServiceDB has a non-zero SetOfferRowNotDefineCommandID, the offer row builds a GingerContext keyed by "RowID" and calls ExecuteCommand with that ID, the context and an explicit null. Nothing in the call depends on that third argument. Other RaltaTec files pass null the same way for SetDeliveredCommandID, ImportOrderRowCommnandID and AppendMissingCommandID. So I am switching every call site to the two-argument overload rather than keeping a null placeholder. I still need to confirm that the two-argument form treats a missing third argument the same way an explicit null is treated now. The failure branch that restores the old product key stays as it is.

The using for GingerCore.Boxes appears unused here, like GingerCore.Db and GingerCore.DB elsewhere, so I remove it. A build will confirm nothing in the file still needs it. A test should pin down that a failed SetOfferRowNotDefine command still triggers the restore path.